When the player taps Play on the game summary, the next time the summary opens its buttons and pop-ups can come back in the wrong state. Play closes the summary in a way that also turns off everything inside it. The summary should close as a whole and reopen looking exactly as its graph last set it up, including across the first-run tutorial.

Today the Play button is wired with TapSignal to send "ResetScene" to gs.ResetSceneListener, with MainMenu's object hearing the transition's end. Its ObjectOFF is set to GameSummary, so the tap switches the summary off. As far as I can tell, that switch-off reaches the summary's children too. The summary's graph decides which of them are active: ButtonPlay, RateUs, EarnCoins, and the first-run pointers. If the tap turns those children off, the graph's choices are lost before the next open. The tests have been closing the summary with GameSummary.SetActive(false), which touches only the root. That is probably why they never showed this. I want the button's behaviour to match that.

The fix is to keep the button signal's ExposedVariables and set IgnoreChildren to true alongside ObjectOFF, so only the root goes off. I'll note this in the wiring comment. I don't want to reset children on open instead, because that would fight the graph's own state. The tests should close the summary by tapping ButtonPlay rather than calling SetActive. On a fresh player's first summary, ButtonPlay is hidden until the gift and prize steps are played. So any test that taps Play on the first summary must step through the free gift and the prize first. That only works if saving the gift time goes on to move the tutorial pointer, which is why the summary graph changes as well.